The filter and data-load code in SelectableManagerBase still uses the old member names for trace levels, comparison operators and field data types. Those enums have been renamed across the framework, so this file no longer compiles against them and blocks the build. It needs to use the current names while building the same filter expressions and keeping the same fallback behaviour.

The framework enums have been renamed throughout: the equality operator is now ComparisonOperator.EqualTo, the referenced-element data type is FieldDataType.Referenced, and exceptions are traced at HmTraceLevel.Release. This file still refers to ComparisonOperator.Equals, FieldDataType.ReferencedElementID and HmTraceLevel.Error. The sibling filter-sort libraries are being moved to the new names at the same time. The NotEqualTo case in this switch already uses the new form, so this file is only partly converted. I only swap the identifiers. Equality on real values still builds the "min <= field AND field <= max" tolerance window, and referenced fields still compare IsNull(field, 0). When a value cannot be read, it still becomes DBNull after tracing. I am not changing any behaviour here.

The cases further down the switch, which are out of view, need checking to see whether they use old names such as Less or the OrEqual forms. Other callers of the renamed members also need a look, probably found through the compiler. A test should confirm that an EqualTo filter on a real field still produces the tolerance expression, and that a referenced-field filter still treats a null as 0.